The start test only proves that the primary page comes up and that a page model can be resolved from the container. It says nothing about what the user actually sees. I want the start test to confirm that each program (myCalPRO.iOS and Test2) opens on the primary page, and that this page shows the year view for the current year. Other tests should be able to reach that year view the same way.

Right now ProgramStartsOnThePrimaryPage starts the program, checks that RootPage is a PrimaryPage, and then asks DI to resolve IPrimaryPageModel and checks that the result is a PrimaryPageModel. That second check tests the container registration, not the screen. It could pass while the page shows nothing useful. I'll replace it with a check on what the primary page displays. The body is the second child of the page's Grid. It is a Frame whose ContentView wraps a NativeViewWrapper, and that wrapper holds a Calendar.YearView. The test asserts that the year view's Date.Year equals DateTime.Today.Year, and I'll rename the test to say this.

I'll put the lookup in an internal static ShownYearView helper next to Start. The main-page event tests can then reuse both to reach the year view. Once this is done, Utils.Standard.Container is no longer used here, so its using goes. The casts rely on the page layout, meaning child index 1 and the wrapper chain. If the layout changes, the test fails loudly with a cast error, which is acceptable. Comparing only the year avoids flakiness on day boundaries.